The demo mixer data passed to `ShowDemo` puts explicit `(ImageSource?)` casts on every art entry, even though the array's element type already fixes each tuple element's type. The redundant casts add noise and probably trigger analyzer hints. The entries should read cleanly and behave exactly as before.

The array passed to `_vm.Controls.Mixer.ShowDemo` is created with an explicit element type of `(string, ImageSource?, double, double, bool, bool)`. Each tuple literal therefore converts to that element type on its own, and `demo.Art` and the results of `DemoArt.CreateIcon(2)` and `DemoArt.CreateIcon(0)` convert implicitly to `ImageSource?`. The casts probably date from a time when the type had to be inferred, for example a `new[]` without an element type, where the `null` in the "System sounds" entry would have left the second element untyped.

So I drop the three casts and keep the typed array creation, since that is what makes the `null` entry compile. The one thing to check is that `demo.Art` and `CreateIcon` return something that converts implicitly to `ImageSource`, which their use here suggests. Nothing changes at runtime. If this still builds without warnings and the demo render shows the same four mixer entries with the same art, that is enough.